When the summary report filters files by line number (DisplayFilenameASLineNo), line 1 also picks up files whose names contain "10", "11" and so on. The wrong files end up in the report. Each line should match only files whose name holds exactly its own number.

Right now the line-number filter checks whether the file name without extension contains (n + 1).ToString() as a plain substring. Any name with a longer number that includes those digits passes. Line 1 accepts "10" and "21", and line 2 accepts "12" and "20", so files from other lines are added to usedfiles. The existing comment even states this behaviour.

I want the number to stand alone. Splitting on a separator would mean assuming a naming scheme I can't rely on, so I'll use a regex with digit lookarounds: (?<!\d)N(?!\d). The number may then sit next to letters, underscores or the string edges, but not next to other digits. A side effect is that zero-padded names like "01" no longer match line 1. That is probably fine but still needs a look. I'll update the comment too. A test should confirm that line 1 matches "x_1" and "1" but not "x_10" or "x_21", and that line 10 matches "x_10".